The Android activity code is full of needless casts. Result codes are cast to int before being compared with Result.Ok, and a connection error code is cast to int before it is passed to the error dialog. These casts add clutter and hide the real types. Behaviour should stay exactly the same.

In OnActivityResult, both the file-chooser branch and the Google resolution branch cast resultCode and Result.Ok to int before comparing them. Both values are already of the Result enum type, so the enum can be compared directly and the meaning stays the same. The connection-failure path passes (int)result.ErrorCode to ShowGoogleErrorDialog. I drop that cast on the assumption that ErrorCode already has the type the method takes. That is probably true, but I still need to check the method's parameter type, because the call fails to compile if it is not an int.

The same cleanup runs in other files: redundant casts to Activity and IParcelable, and temporaries that are used once. I am keeping this change to what a compiler will accept as behaviour-neutral. The null-intent and cancelled-chooser handling stays the same. So does the rule that reconnects only happen after Ok and only when the client is neither connecting nor connected. A test should confirm that a cancelled chooser still delivers null, that an Ok resolution still triggers a connect, and that the error dialog receives the same code.